A CastBoard session registers with the relaying console once, when it starts. After that it never signals that it is still there. The relaying console drops peers that have been silent for five seconds, so a live board should keep announcing itself for as long as its window stays open. When the board closes, those announcements should stop before the session is dropped.

Right now CastBoard calls Presence.RegisterSession once in its startup path, right after receiver.Start(). In CastBoard_FormClosing it calls Presence.DropSession. The relaying side treats a peer as timed out once IsTimeout sees five or more seconds since its TimeStamp. That check currently subtracts in the wrong order: TimeStamp minus now is never positive for a past stamp, so it never fires. When the subtraction is fixed, a board that registers only once will be dropped after about five seconds. The board therefore needs to register again, well inside that window.

I'll add a WinForms Timer to the designer, created through the components container so it is disposed with the form, at a 2000 ms interval. That allows a missed tick before the five-second cutoff. Its Tick handler calls RegisterSession again, and a UI-thread timer avoids any cross-thread concerns. The form code starts the timer after the first registration and stops it in FormClosing before DropSession, so no re-registration follows the drop. A test should confirm that a freshly created PeerItem is not timed out and that one left alone for more than five seconds is.